The number check shared by the input dialogs should only validate a text box and report a bad entry. It should not reach into the calling form to keep it open. Each dialog should decide for itself when to close. The CSV read dialog should refuse a non-numeric position and stay open so the user can correct it, and tests should cover that.

Today `Text_Box_Num_Chk` takes the calling `Form` along with the text box. On a bad parse it shows "Please input a number: " plus the text and then sets `form.DialogResult = DialogResult.None`. That undo is there because the CSV read dialog's `button_OK` has `DialogResult.OK` set in the designer, so a click would otherwise close the dialog. The other dialogs already set `DialogResult = DialogResult.OK` themselves, and only on success. Keeping a dialog open is a side effect hidden inside the helper, and it only works if the handler runs after the button has already set the result.

I'd rather have every dialog follow one pattern. I'll drop the form parameter and stop resetting the result in the helper. I'll remove the designer `DialogResult` from the CSV OK button and set OK in `button_OK_Click` once `Read_CSV` and `Read_End` are stored. All callers need updating, including the chained checks in the sensor coefficient dialog, which still stop at the first bad box. For tests, I'll pull the sensor test's refuse-then-retry sequence into a shared `Ui.Refused`. The CSV test should then assert that an empty position gives the message, that the dialog stays open, and that a corrected "0.2" then loads.